The team panel code in the CyviDor namespace is harder to read than it should be. Several loops over `members` store the count in a variable called `num`. The star-label code stores the pass string in a variable called `text`, which reads too much like the `text` property it is assigned to. Two calls compare a boolean result against `true` for no reason. Clean these spots up so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now `initView`, `clearDatas`, `updateMemberData` and `updateMemberNetState` all cache `(uint)members.Count` in a local called `num` and loop `i` from 0 while `i < num`. The name says nothing about what it counts. In the star-label block, the string from `ConfigDataManagerCenter.getPassStrBy(key, value)` goes into a local named `text` and then into `item.m_label.text`. That makes the line read like a self-assignment at first glance. `updateMemberData` and `updateMemberNetState` also test the bool returned by each member's update call with `== true`.

I'll rename `num` to `memberCount` in all four methods and `text` to `passText`, and drop the `== true` comparisons. I'm deliberately keeping the `uint` counter, the `(int)i` index casts, and the count being cached once before the loop. Switching to a `foreach` or an `int` index would be tidier. But the loop bodies `continue` on null entries and `break` on the first member that reports a match. A narrow rename keeps the review trivial and removes any doubt that iteration order or bounds changed.

The edge cases are exactly what they were. An empty `members` list still skips every loop. Null entries are still skipped. The first member returning true still stops the search. Because the count is still read once up front, nothing changes if the list is modified during a loop. No other file should need edits, since these are locals and no signatures change. A test only needs to confirm the same behaviour: `updateMemberNetState` stops at the first matching member and skips nulls, and the star label shows the string returned by `getPassStrBy`.